On the station card form, Clear on a stored card only reloads the same card, so I can't empty it and look up another station. Delete also isn't offered for a card that is already in DIR_GEN. Clear should always empty the card and unlock the keys. Delete should be available for stored cards, except where the calling form has locked search and Delete.

Today btn_Clear_I_Click has a special case. When X_Modif is set, X_Delet is not, and lbl_Call_M2 holds a call, it runs Legge_Dir and Assegna_Old again, shows message 237, and exits. The card is never emptied, so in change mode Clear just repeats the current card. I am dropping that branch so Clear always resets X_Delet, empties the fields and unlocks the keys. tim_Ritar after a save and Esc probably go through the same handler, so after a save the card will now be emptied rather than reread; I want the summary comment to say this. In the load path, X_Delet is cleared and Legge_Dir sets X_error when the call is in DIR_GEN. Probably nothing on that path enables btn_Delet for a found card.

I will enable btn_Delet only when X_error is set and btn_Find_M is enabled. The Find state already tells me whether the caller (frm_Crea_Log) locked search and Delete, so I need no new flag. On an insert, Delete must stay disabled. The test should cover several steps. Delete is off on insert. After Clear, the card is empty, and a second station (2AT77) can be found and changed. Then Delete plus Save on the first card removes its row, leaving one DIR_GEN row. The linked LOG_WD row is cancelled through Allinea_Log, with COL_ANN Y and COD_MOD DCA.